When a trader's request is granted or cancelled and the callback immediately starts a new request, the new request's callbacks are wiped. In the cancel case the trader may also stop asking altogether. Chaining a follow-up request from inside a grant or cancel callback should work, so that the new ask stays active and its callbacks fire later.

GrantRequest deactivates the dispatcher, invokes m_RequestCallback, and then calls ClearCallbacks. If that callback calls RequestResource again, the new request and cancel callbacks are set and then cleared at once. CancelRequest is worse. It invokes m_CancelCallback first, then clears the callbacks, hides m_ResourceDispatcher and raises m_OnRequestCancelled. A re-request made inside the cancel callback therefore loses its callbacks, and its dispatcher is switched off right after being shown. The cause is ordering: teardown runs after the user callback.

The fix is to copy the callback into a local, tear everything down, and invoke the copy last. For cancel, that means the dispatcher is hidden and m_OnRequestCancelled is raised before the callback runs, so the new ask is not undone. I keep the null-conditional invoke so a missing callback is still fine. The doc comments need updating to describe the new order. The test should cover three things. A grant whose callback re-asks keeps its cancel callback, so a later cancel counts. A cancel callback that re-asks leaves IsAsking true. A second cancel then fires the re-asked request's cancel callback.